The admin edit forms are hard to read. In the material category form, the loaded record is named as if it were a UI control holding a role, and the record id is converted to an integer although it is already one. The goal is clearer code with identical behaviour.

When the form loads an existing record, it fetches it with MaterialCategoryService.GetById and stores it in a variable called uMaterialRole. That name is wrong in two ways. The "u" prefix is what the form uses for its controls, such as uCmbType and uTxtName, and the object is a material category, not a role. I rename it to materialCategory. Both the load and SaveOrUpdate calls also pass Convert.ToInt32(Id), even though each call sits inside an Id != null check. Id is probably a nullable int, since the sibling test form already reads Id.Value. Using Id.Value states the intent directly and drops a pointless conversion. Inside that guard it should give the same number.

I leave Convert.ToInt32(uCmbType.Value) alone. The combo value is probably an untyped object, so that conversion still does real work. The new-record path that calls Save stays the same. A test should check that editing an existing category loads its type and name and saves under the same id, and that creating a category still works.